In the spiral concrete stairs code, a couple of spots build a value into a local variable that is used exactly once on the next line and then never touched again. Inline these throwaway temporaries so the geometry code reads more directly, with behaviour left exactly as it is.

Two places follow the same pattern. In the direction-collecting loop, a local `direction` is built from `new Vector(point - end).GetNormal() * scale` and then added to `directions`. In the step-edge code, `edgeSegment` is a `new LineSegment(start, end)` that only gets added to `current`. Neither local is referenced again in the lines around it, so the names add nothing. The comment about unit vectors already explains the direction, and "edge segment" says little beyond what `LineSegment` already says. I pass each expression straight into `Add`.

Evaluation order and the values computed stay the same. `start` and `end` are still read before `end` is reassigned on the following lines, so the segment gets the same endpoints. I should still confirm that no later code in either block uses `direction` or `edgeSegment`; if it does, the build will tell me. No test has to change. The existing geometry output should come out identical, and that is the only thing worth checking.